The desktop app is built on WPF, so it runs only on Windows. We want the whole UI moved to Avalonia so it can run on other desktop platforms as well. As part of that, value converters like the file-size formatter must keep working under the new framework.

FileSizeConverter implements the WPF IValueConverter from System.Windows.Data. It turns a byte count into a readable size, and a null value is treated as 0. Once the project drops WPF, that namespace is gone and the converter will not compile. Avalonia has its own IValueConverter in Avalonia.Data.Converters with the same Convert and ConvertBack shape, except that both return object?. So I switch the using and make the return types nullable to match the interface. The formatting logic and the NotSupportedException in ConvertBack stay as they are.

The rest of the port goes along with this. CountToVisibilityConverter now returns a bool, because Avalonia binds IsVisible rather than a Visibility enum. App, the dialogs and the windows move to the Avalonia APIs, and the XAML that uses these converters still needs checking against the new bindings. A test should confirm that the size output, including null handled as 0, is unchanged.